Fetching waybills from RS.GE is broken in the sync code. Both waybill search methods return parsed waybills only when the service replies with an ERROR node, and drop into the failure path whenever a real result arrives. Unit mapping on waybill detail lines also calls a lookup that does not behave as intended on the units list. Waybill lists and item units should come through correctly.

The two waybill query methods call the service with the filter values (car number, date ranges, driver TIN, cost and so on) and then check `result.Name == "ERROR"`. When it matches, they map each child node through `_GetWaybill` and return the array. That is backwards. An actual error response gets parsed as if it held waybills, and a good response falls through to whatever follows the if block. I'm flipping both checks to `!= "ERROR"` so only non-error replies get parsed. The code after the block stays as it is, and I should confirm it handles the error case sensibly.

In the detail parsing, when UNIT_ID is not "99", the code looks up the unit by key with `GetUnits().IndexOf(predicate)`. For a list of key/value pairs, the natural call is `FindIndex` with a predicate, and the existing `index >= 0` guard matches its -1 convention. It's worth checking whether some extension `IndexOf` overload exists anywhere, and that `GetUnits()` returns a `List`.

Tests should cover three cases: a non-error XML response returns its waybills, an ERROR root takes the failure path, and a known UNIT_ID sets `ItemUnit` while an unknown one leaves it alone.